The step that prepares an assembly before its drawing is made has no test showing how it handles nested parts. It should add sub-components that are missing from an assembly to every placed instance of that assembly type, not only to the one picked. A nested part that already belongs to another assembly should be left where it is and reported as skipped. The assembly should keep its type name. Without a test, a regression here could quietly produce incomplete or mislabelled assembly drawings.

The preparation code is called as AssemblyDrawingPreparation.CompleteNestedMembers with the document, an AssemblyDrawingItem (a name and an instance unique id) and a set of strings it fills with skipped parts. It returns the assembly instance it worked on. The existing tests in this class check other things, such as element counts, but none of them covers nested members. I only want a test here. I should check the current implementation against what I assert rather than assume it already does all of this.

The scenario needs two instances of the same AssemblyType, "Frame". Each has one parent FamilyInstance as a member, and that parent has a child sub-component that is not a member. A local helper places each instance so both are built the same way. To cover the conflict case, a third FamilyInstance becomes a member of a separate assembly of type "Other" and is then attached as a sub-component of the first instance's parent. All of this runs inside one Transaction, as the document model probably requires.

The assertions pin down the contract. The method returns the same object as the instance named in the item. Each instance gains its own nested child, which shows the change reaches the second instance and not only the selected one. The foreign part does not end up in the first instance, and exactly one entry goes into the skipped set, so the conflict is reported exactly once. The first instance's AssemblyTypeName is still "Frame", because editing members must not rename or split the type. I avoid checking the skipped entry's exact text, since its format is an implementation detail.